The controllers list toolbar offers a generic "new" button next to "Nová jednotka z portu". A unit should only be created by reading it from its port, because that is where it gets its serial number. The plain create-new button should not appear for controllers.

CreateContextButtons calls the base implementation first. The base probably contributes a standard new-record button labelled Properties.Labels.Novy. After that the method adds the controller-specific buttons: "Nová jednotka z portu" (IdentifyNew), "Kopie nastavení", "Otevřít dveře" and others. Because of this, users can create a unit by hand with no serial number. That is wrong, since the serial number comes only from the port. I could skip base.CreateContextButtons completely, but then I would lose whatever other shared buttons it adds. So I will keep the base call and remove the entry whose Label equals Properties.Labels.Novy with RemoveAll. I will add a comment saying why.

Matching on the label is fragile. If the base button uses a different text, or the localized string changes, nothing gets removed. I still need to check that the base really uses Properties.Labels.Novy. A test should confirm that the controller list holds no Novy button, and that "Nová jednotka z portu" is still present and enabled when CanInsert is true.